The MoreApps teaser tests are brittle. One checks the pixel width of the downloaded teaser image. The failure case only waits a fixed 500 ms for the teaser to stay uninitialised, so it can pass before the download has even finished. The tests should check observable behaviour deterministically.

In the success case the test asserts that the teaser sprite's texture width is 200. That ties the test to one particular image asset, not to what the teaser does. The label text, colour and x position already show that the teaser came up, so I drop the width check.

In the failure case, waitFor(() => teaser.isInit, 500) returning false only means isInit did not flip within 500 ms. A slow download could still finish later and initialise the teaser, so the assertion proves little. I instead wait until Host.busy(teaser) is false and assert true, with the message "the download at the start did not end". Then I check that teaser.isInit is false. The existing checks that x equals outXPos and the label is empty stay. A test should pin down that the request has actually ended, not merely timed out, before it concludes the teaser stays hidden.